Pressing stop during a seller ASIN fetch should end the run before it reaches the remaining sellers. The thread should finish, the stopped state should stick, and the start button should come back. Today no check pins this behaviour, so a regression where stop is ignored would go unnoticed.

The existing tests cover a full seller fetch and the merging of sellers that share an id, but none interrupts a run. I want a test that fills textBoxSeller with 30 copies of an unknown seller followed by one real seller, A1JPSELLER01. It confirms the start prompt with Yes, and a WinForms Timer set to 500 ms invokes btn_stop_seller_product_asin_Click while the fetch started by btn_extractAsin_start_Click is still running. The timer can only fire if the start handler pumps messages while it waits, which probably holds because other tests drive it the same way. Using a timer keeps the stop on the UI thread, as a real click would be.

Afterwards I assert four things. GlobalData.isCatchAsinFromSeller is 2, the stopped state. sellerProductCatch.isAlive() is false, so no thread is left behind. SellerGrid has exactly 1 row. The start button is enabled again. The row count is the key check. The unknown sellers probably merge into a single row, so a second row would mean the last seller was still processed after stop. The long run of unknown sellers gives the timer enough time to fire before the loop reaches the end.